The step list in the right panel shows a row for each step of the model being edited and a row for each of that step's parts. It shows nothing for the reference images of the open file, such as the plan images kept in a .io. That leaves no place in the panel to find an image by name, select it, hide it, remove it, or show it again. The list should end with one row per reference image of the open file. Each row should stay in step with the image's state, and it should come back when an undo restores the image.

Today `StepList` keeps `shownRows`, a flat record of what its child rows stand for: the model, then each step followed by its listed parts. `IsShown` walks the model's steps and parts against that list to decide whether a rebuild is needed. The rebuild routine destroys every child carrying a `StepList_StepItem` or `StepList_PartItem`, then creates fresh rows. Reference images never enter either path, so the panel can't show them. The cause is simply that the list has no knowledge of the file's images.

I'll reuse the same mechanism rather than building a separate panel or a second list. After the steps and parts, the rebuild asks the reference image service for `GetLoadedFileReferenceImages()`. It creates one image row per image through a Zenject factory and appends the image object itself to `shownRows`. `IsShown` then has to keep comparing past the parts. For each loaded image it checks that the next entry of `shownRows` is that same image, returning false if it runs out of rows or finds a mismatch. The final `i == shownRows.Count` check stays as it is. With that, adding or removing an image, or an undo that brings one back, makes the list look stale and triggers a rebuild. Reference equality is what I want here, since the service presumably hands back the same objects between calls. That probably needs a look: if it builds new objects each time, the list would rebuild on every pass. The cleanup loop must also destroy image rows, or they would pile up across rebuilds.

The service and factory are injected with an `[Inject]` method, because this is a MonoBehaviour and can't take them in a constructor. The factory creates rows under the list's own transform. Each row gets a `StepList_ReferenceImageItemMeta` wrapping its image. I keep those metas in a list that is cleared on rebuild. In the per-frame update, after the by-step handling, I ask each meta whether it needs a state update and call `UpdateState` only then. This keeps the per-frame cost to a flag check, and lets hidden, selected or locked changes show without a full rebuild.

Edge cases: a model with no images adds no rows, and the comparison still comes out equal. Image rows are appended after every step row, so the by-step visibility of part rows is untouched. Injection must happen before the first update that reaches `IsShown`. Otherwise `referenceImageService` is null, so the binding in the scene's installer needs a check. The row and meta types and the factory binding live elsewhere and must exist.

The test loads a .io holding two bricks and plan.png. It should check that a row exists with the image's name, and that clicking the row selects the image. It should also check that the hide button hides it and the trash button removes both the image and its row. Finally, Ctrl+Z should restore the row and the row's right-click menu should show the image again.